The loops that walk `resultList` name each item `y` and then copy it into a second variable `t` before using it. Neither name says what the value is, and the extra copy adds nothing. The loops should read clearly as iterating over selected names, with no change in behaviour. This keeps the filter-handling code easier to follow and to maintain.

Today each `foreach (var y in resultList)` copies `y` with `var t = y;` and uses only `t` afterwards. In the first loop `t` is checked against "All Departments" and "All Employees". In the second loop it is compared with `node1.GetValue(2).ToString()` and passed to `Array.IndexOf(substrings, t)`. The copy is a plain local assignment of the same reference, so it has no effect. It is probably left over from something that once needed a separate variable, but that is unclear. I plan to name the loop variable `name` and drop `t`. The alternative of keeping `t` and renaming it to something descriptive still leaves a pointless second variable.

Behaviour should be identical. The equality checks, the `break`s, the `parent = true` assignment and the value pushed into `indexRemove` all stay the same. A sibling file has the same pattern and gets the same rename, including a comment there that refers to `t`, so the wording stays in step. No new test is really needed. Existing behaviour around "All Departments"/"All Employees" detection and removal of matched department names should stay green.